Two workspace flows in DORDARIO lose track of state. If I change parameters, start WORKSPACE > Save As and then cancel, the program seems to treat the changes as saved. A later WORKSPACE > Open should still warn "Changed parameters are not saved yet". Opening a workspace file that holds an unreadable value should fail only that open; right now later opens of good files also seem to misbehave. Separately, radiotext brought back by "Read from ALRAVEL" should be what the next saved workspace stores as each channel's RT text. The regression tests should cover all three.

The test helper AnswerFileDialog can only answer a file dialog one way. It arms a timer, finds the dialog's managed form, reaches its owner through the non-public "owner" field, writes the path into fileNameComboBox and clicks openSaveButton. No test can say what happens when the user backs out, and that case is where the unsaved-changes bookkeeping probably goes wrong. I let a null path mean Cancel: the helper reads the non-public cancelButton field of FileDialog and calls PerformClick. Passing an empty name to Open/Save would not work the same way. It would likely leave the dialog up or be taken as a file name, not a clean cancel.

In SavedWorkspaceOpensWithItsValues, the test already changes transmitter, RDS and audio-analyzer values before saving and reopening. I add a cancelled Save As right after those edits. As before, the answer is queued before the menu item is invoked, because the dialog is modal. Then the existing Open of the saved workspace must show "Changed parameters are not saved yet". The values the test checks afterwards, such as NUM_FM1_FREQ at 95.5 and the PS name "BENCH", still have to load. So the prompt must not block the open in the test. How the prompt is answered is something I still need to check in the app.Shown and dialog handling.

In OpenReadsTheKeysSaveWrites, before the real open I copy the workspace to a second temp file and point the IniFile at it. Under FM_1_PARAMS I write "x" as PRE_EMP, which will not parse. Opening that file must throw, and I use ThrowsAny because the exact exception type belongs to the parse path, not to the contract. The point is the next step: the existing open of the good file must still read RDS_RT_TAG_TGL and RDS_RT_TAG_RUN under the keys Save writes. If the open routine sets a loading guard or half-applies state and never restores it on failure, that step shows it. The app-side fix is probably to restore that state whatever way the open ends, but I still need to look at the open code to be sure. The bad file is deleted right after, so the temp directory stays clean.

One edge case matters. Re-pointing the shared IniFile at the bad copy means any later write through that object goes to the copy. The writes to the good file all happen before the copy, so the order has to stay that way.

The stand-alone test gets a matching check. After "Read from ALRAVEL", it saves through save_ini_ws and compares RDS_RT_TEXT for channels 1 to 3 with the device's FM_TX:RT. That pins down that radiotext read back from the instrument is what a workspace saved next records.